The local test screen's HTTP request probably never reports back. Callers get no reliable answer about whether a call to the server worked or what the server replied. Each request should hand its callback a success flag and the reply text. For a known call that is the server's reply, and for an unknown call it is the server's error message. Debugging the server link depends on this.

ZLocalTest has a MakeHTTPRequest that takes a URL, a JSON body and a callback. As I understand it, its current body probably does not deliver a trustworthy outcome, so whoever calls it cannot tell a real answer from a failure. What I need is for the callback to get two things. One is a bool saying whether the server accepted the call. The other is the text, which is either the reply body or the server's error message. A login should come back true with the user JSON. An unknown endpoint should come back false with the server's own "no such call" text, not a generic transport error. I'll keep the callback signature the caller already uses and not add a separate error channel.

The test has to pin down both outcomes using the test server. It starts two requests at once and runs the engine until both answers are in. Login must start with the Uid the server recorded and the device_id we sent. The bad path must be exactly "False no such call". Running the two requests concurrently also checks that neither callback gets lost or swapped.